The field on GameContext that records which scene a scenario returns to is misspelled as "scnarioBackSceneName". That makes it hard to search for and easy to mistype. It should be spelled "scenarioBackSceneName" everywhere it is used, with no change in behaviour.

In MapController, two places set the return scene before loading the Scenario scene, and both use GameContext.scnarioBackSceneName. One is the error fallback that sets the label to "NoEvent". The other is the normal label selection. The same misspelled field is set or read from many other places: the title, home, character select, debug and job controllers, ScenarioRoutingManager, and the test helpers. JobSceneController reads it with a null fallback. The spelling sits next to the correct scenarioLabel, so the slip is clear, and renaming is cleaner than adding an alias, which would leave two names for one value.

Since this is a field rename, every reference has to change together, or the build breaks. That includes the tests. The Play reset helper, which nulls the field, has to change too. Assigned values stay SceneName.Home or SceneName.Debug as before. Existing tests should pin this down. For example, the one asserting the field equals SceneName.Debug after JobCheck should still pass. While I'm here I'll also fix the nearby typos closeCreadit and dirtSelecter.